StopSound stops whichever audio source sits at the clip's index, but sources are handed out in ring order, so it can stop an unrelated sound and leave the requested clip playing. Stopping a clip should silence every source playing it, and the smoke program should show this.

Today StopSound indexes _source by the clip number. PlaySound hands sources out from a ring, so a clip's source is not tied to that index. The fix in SoundManager loops over all sources and stops any whose clip matches _clips[clip]. That covers a clip held in any slot, and in more than one slot, without tracking which slot each clip went to. A unit test pins this down with three clips played out of index order, then StopSound(1), and expects only the source playing clip 1 to stop.

This smoke program in Program currently plays clip 0 twice, the second time with skipIfStillPlaying, and never calls StopSound. I want it to play clip 1 ("float") first, so it probably takes a slot that does not line up with index 1. Then it plays float again with the skip flag, which should be skipped while it still plays, then clip 0 ("pop"), then stops clip 1. I add a console line before the existing per-source dump describing these steps. The dump should then show the float source stopped and pop still playing.